When a new device is registered while the sync worker is active, the check on the service channel (is a download transfer running, is the device key known) can run at the same moment as other work on that channel. The result can be wrong or the check can fail. Registering a device, including the refusal of an unknown key, must give the correct message even while the worker runs.

The validation asks this.serviceChannel first whether it IsReady for TransferModes.Download. If it is and deviceKey is not empty, it asks whether DeviceKeyAvailable for the given deviceKey. Both questions go to the shared channel with no synchronisation. Other code in the worker probably uses the channel too, and probably guards it with SrvChannelLock, so this check can interleave with a running pass. It could then see a half-changed state between the two calls. I wrap both checks in one lock on SrvChannelLock. Holding a single lock means the readiness test and the key lookup see the same channel state. The lock is released before the method returns null, and the early returns inside still leave through the lock correctly. I still need to confirm that callers do not already hold the lock. C# lock is re-entrant on the same thread, so a nested acquire would not deadlock. A second thread holding it would block, though.

A test should start the worker and register a device with an unknown key. It should expect the message "Das Gerät mit der Verbindungskennung ABCD1234 wurde nicht gefunden!". Then it should announce the key with a file, register again, and expect success. After that it should check the pumped database and the configuration file on the server.